Member passwords, password questions, answers and last-login dates are stored on the CRM contact, in custom attributes that every CRM organisation has to add. Each successful login also writes an update back to CRM. These credentials belong to the portal, not to the customer record. They should live in the portal's own database, kept separately per portal for each contact, with the password and answer still hashed. Login checks, the reported question and last-login date, and password or question changes should all read and write that store. Profile fields should stay on the contact.

Today the provider finds the contact by name through the wrapper. CheckPassword then compares the contact's adn_password string against Hash(password) and fails when they differ. With updateLastLogin it builds a second TELVELORDynContact, adds adn_lastlogindate and calls adminUpdate, so every login becomes a CRM write. GetUser reads the question from adn_passwordquestion and parses adn_lastlogindate with the invariant culture, falling back to the created date. On the user side, UpdateCrmData puts the new question, the hashed answer and the hashed password onto the contact alongside the profile fields. The CRM schema therefore has to carry four portal-specific attributes, and the credentials are tied to the contact rather than to the portal that uses them.

I want a small store in the portal's SQL database keyed by PortalID and the contact's id, reached through two stored procedures, dbo.adn_GetZenreNoMember and dbo.adn_UpdateZenreNoMember, on Config.DefSqlConnection. I'll share one helper that builds the command with those two parameters. The portal id comes from the PortalSettings in HttpContext.Current.Items, which GetUser already depends on. GetMember returns a four-slot array: password hash, question, answer hash, last login. UpdateMember takes nullable values, and a null means "keep what is stored", so one procedure serves both a password change and a login-date stamp. I considered separate procedures per field. The keep-on-null contract is simpler, and it lets UpdateCrmData send whatever changed in a single call. Hashing stays the existing Hash helper, applied inside UpdateMember, so callers pass plain values.

Edge cases matter here. If no row exists, the reader doesn't read and the array keeps nulls. If a column is stored as NULL, GetValues puts DBNull there. In both cases the "as string" and "as DateTime?" casts yield null. That means CheckPassword fails, since null never equals a hash, the question is null, and the last login falls back to created. Keying by portal means the same contact has independent credentials on different portals, which is what I want. Contacts whose password currently lives only in adn_password will have no row. Whether those values need carrying over into the new table still needs a look before rollout.

On the user side, UpdateCrmData stops adding the three credential attributes. After contact.adminUpdate it calls UpdateMember only when at least one of _NewPwd, _NewQuestion or _NewAnswer is set. Empty strings become null so they don't overwrite stored values. The attribute constants on ZenreNoMembershipUser go away, and its summary should say the provider keeps these in the portal database. UpdateMember has to be internal so the user class can reach it. The CultureInfo import is no longer needed, and System.Data, SqlClient and Settings come in. The stored procedures and table must exist in the database schema, probably with a script elsewhere in the project.

For connections, GetMember opens the connection and uses CommandBehavior.CloseConnection with a using block on the reader, so it closes even when no row comes back. UpdateMember closes in a finally. The parameter sizes of 64 for the hashes and 256 for the question have to match the procedure definitions.

A test should pin down several things. With no stored row, CheckPassword returns false and GetUser reports a null question and the created date as last login. After a password is set through UpdateCrmData, CheckPassword succeeds with it and fails with another. A login with updateLastLogin changes the reported last-login date. Updating only the question leaves the stored password working. The same contact under two portal ids keeps separate passwords.